The arrival-distance and altitude-profile code in MainViewModel is hard to read and easy to misread. A bare 0.539957 km-to-nm factor is repeated in more than one place. The arrival coordinates are bound to the names l0 and m0. The latest altitude sample is called trackDeg, as if it were a heading. I want this code to read clearly and use one shared conversion factor, with no change in behaviour.

In the tick handler, the distance readout multiplies Geo.DistanceKm by a literal 0.539957, and the trip-length preview elsewhere in MainViewModel repeats the same literal. ArrivalEstimate already computes remaining nautical miles through RemainingNm, so the factor belongs there. I'll expose it on ArrivalEstimate as NmPerKm and use it in place of the inline literals, with the same value, so the shown numbers don't move. RemainingNm should probably use the same constant; I still need to check that. I'll keep the existing comments, such as the 100 km ≈ 54 nm example, since they still explain the conversion.

The profile block pattern-matches _auto.Active for ArrivalLat and ArrivalLon into l0 and m0. Those names say nothing, so I'll rename them arrLat and arrLon. It then takes the last entry of AltHist, which comes from recorder.AltProfile and holds altitudes, yet stores it as trackDeg. That name invites someone to treat the value as a heading. It is passed to UpdateProfileForecast next to ArrivalElevationFt, so altFt is correct. This is purely a naming change. The Count > 0 guard, the fallback to ClearProfileForecast, and the straight-line remaining distance all stay as they are. No new test is needed beyond confirming that the distance text and the forecast inputs come out the same as before.